The settings view model that drives category search, merged area parameters and saving is hard to read and review. It contains guards that can never fail, the same condition tested twice, a nested null-or-empty test that only means "blank or whitespace", identity projections, a redundant null-coalescing and a stray semicolon. Each of these makes a reader stop and wonder whether some subtle case is being handled. Please simplify this code so its intent is plain, without changing what users see: search filtering, merging of values across selected areas, and restoring per-area values for blank fields must behave exactly as they do now.

The search text setters for the new and old room categories end with `else if (value.Count() > 0)` before calling `SearchCommandNew` or `SearchCommandOld`. The branch ahead of it probably already handles empty text, so in the else branch the count check would always be true. It reads like a guard and does nothing except enumerate the string. I want a plain `else` there. The one thing to check first is that the earlier condition really does cover both null and empty. If it doesn't, dropping the count check would start running the search for a case that used to be skipped.

Inside both search commands, the collection is cleared and then filled inside `if (categories.Count() > 0) { foreach ... }`. A foreach over an empty sequence already does nothing. The count check only walks the lazy `Where` query one extra time, lowercasing every name twice. A bare foreach is simpler and does the same work. In `UpdateCategoriesNew` and `UpdateCategoriesOld`, `selected` is declared as null outside the `if` but only used inside it. Declaring it where it gets its value changes nothing.

`GetCopyFromAreaParamsParameterList` is the part I have to be most careful with. It groups by `new { Guid = e.Guid.ToString().ToUpper() }`, and its doc comment claims this lets case differences group together. The guid is compared with `==` elsewhere, so it is probably a `System.Guid`. For that type the string form always has the same casing, and equality is by value, so grouping on `e.Guid` itself gives the same groups without the anonymous type or string allocations. I will confirm the property's type before relying on that, and take the case remark out of the comment. The `par = item.Select(e => e)` alias and the closing `res.Count > 0 ? res.Select(e => e) : res` are identity projections. The group can be used directly and the list returned as it is. The SavedValue bookkeeping for areas whose values differ stays as it is.

In the load-parameters path, `(!isParamsNotExist) && (!isParamsNotExist)` tests the same field twice, so one operand is enough. `item ?? null` is just `item`. The trailing `};` after the using block is an empty statement. The blank-field fallback is the check that looks most alarming. It trims the value, maps a null-or-empty trim to `string.Empty`, then tests that for null-or-empty. Followed through, that is true exactly when the value is null, empty or only whitespace, which is what `string.IsNullOrWhiteSpace` tests, using the same whitespace definition as `Trim`. I will swap it in and shorten the comment so it no longer describes the nesting.

The neighbouring view models need the same kind of tidy-up: a doubled `!isParamsNotExist`, `Count > 0 ? false : true`, `string.Format` with no arguments, redundant returns and re-checked `ContainsKey`. In the validation helper, `else if (isNoError)` becomes `else`, which only holds if the flag is the inverse of the first branch's condition. One of those files also makes `IsShowValue = false` unconditional at the end of a method, and I have to be sure that the flag is always set there. Those edits follow the same pattern, but each needs its own check that the condition being dropped really is always true or always false.

Tests should pin down the behaviour this refactor must keep. Typing a search term should filter both category collections case-insensitively, and a term that matches nothing should leave them empty. Merging areas whose values agree should show the shared value, while areas that disagree should give a null value, IsDifferentValues, and each area's SavedValue. On save, an empty or whitespace-only entry for such a parameter should restore each area's SavedValue, and any non-blank entry should overwrite it.